Several `#endregion` directives in the terminal model helpers have stray square brackets around or after their labels, such as "#endregion] PaymentMode [". They should read cleanly and match the names of their `#region` openers, so that folding and navigation stay readable.

Four `#endregion` lines in this file carry label text mangled with square brackets: "] GetDescription[", "] PaymentMode [", "] GetBankDevices [" and "] DeviceList [". The C# compiler treats everything after `#endregion` as an optional free-form label, so this compiles and behaves correctly. It is still noise, and it no longer mirrors the matching `#region` names, for example `#region PaymentMode`, `#region GetBankDevices` and `#region DeviceList`. The cause is unclear, probably a bad find-and-replace. The fix is to rewrite each closer as `#endregion` followed by the plain region name.

I could drop the labels entirely. Keeping them matches the style of the other regions and helps when scanning long regions like GetBankDevices. No runtime behaviour changes, and no other files need edits. Beyond building the project, there is nothing worth testing. I should quickly look elsewhere in the project for the same bracket pattern on other `#endregion` lines.